Cancelling a Klarna payment whose hosted page is already COMPLETED currently reports the outcome as Refunded, even though no refund happens and the customer's payment stays in place. Callers are told money went back when it didn't. Cancelling a paid page should instead be refused with an error saying the payment was already paid and can't be cancelled, and the payment should still show as paid afterwards.

Right now CancelPaymentAsync looks up the hosted page and passes its status to CancelOutcomeOf. Any status that maps to an outcome ends the call without a disable call. COMPLETED maps to PaymentCancelOutcome.Refunded, and DISABLED, CANCELLED, FAILED, ERROR and TIMEOUT map to NotFound. Anything else returns null and goes on to be disabled. The trouble is that nothing refunds a completed page. The plugin just returns Refunded, so callers may mark an order as refunded while the money is still captured. I could go further and start a real refund. But a cancel call that quietly turns into a refund is its own surprise, and it belongs in a separate path. Refusing is the honest answer. None of the existing outcomes mean "already paid, can't cancel", so I throw an InvalidOperationException from the COMPLETED arm of the switch, with the message "The payment was already paid, so it can't be cancelled."

Because the throw happens in CancelOutcomeOf before any disable call, a paid page is never disabled. The remarks and summary comments need updating to say completed pages are refused. The test should assert that cancelling the paid page throws InvalidOperationException and that GetStatusAsync still reports GatewayPaymentState.Paid. It should also keep the checks that an open page comes back Cancelled and an unknown id comes back NotFound. Callers that handled Refunded from cancel probably need a look.